The language switch has test coverage only on the title screen. Nothing checks that a battle also uses the chosen language, so a battle could keep showing English messages in a Spanish game and no test would fail. I want coverage showing that a wild battle, started while the game is set to Spanish, shows its opening message in Spanish. That proves the battle engine reads the shared text table.

Today the text tests start the game, open the options, change the language row, and check that the title menu comes back in Spanish or Portuguese. That covers the title screen only. The battle engine's messages probably come from the same text table, but no test holds it to that. I'll add a second fact to the same class instead of extending the title-screen test. Getting into a battle from the title menu would take a long, fragile input sequence. So the test drives the engine directly: it clears PRETITLE, builds map 3, places the player, inserts a monster, sets gameState to MAP, sets gameLanguage to "SPA", and calls callBattle(12).

The opening message is animated across several frames and may wrap. The test therefore steps the loop in 0.1-second ticks, capped at 200 iterations so it cannot hang. It stops once battleEngine reaches DECISION and collects all screen text along the way. The text box wraps after the monster's name, so I'll assert the two fragments separately: "UN " followed by cpuTeam[0].name, and "APARECE.". I'll also update the class comment so it says both the title screen and a battle draw from the table.